The color helper in the ExtControls color dialog has a conversion routine whose name says it produces normalized RGB. In fact it produces integer BT.601 studio-range YUV, and its doc comment has to apologise for the mismatch. Anyone reading the base-colour matching code is misled about what values are being compared. The routine should carry an honest name, and the small leftover noise nearby should be tidied. Behaviour must stay exactly the same.

The private static helper takes a Color and returns Y, U and V through out parameters. The summary comment admits the name is wrong ("despite the name"): the routine is an integer BT.601 conversion to studio range, so white gives Y=235, U=128, V=128. It has two callers in the matching routine. The first converts the requested colour. The second converts each candidate from the colors list inside the loop, then compares them with the weighted squared distance that puts luma at 1/16. I rename the helper to ColorToYUV, drop the apologetic clause from the comment, and update both callers. The method is private, so nothing outside this class should need to change. It is still worth a quick search of the project to confirm that.

While I am in this file, the rectResult height casts vert_grid_size * 2 to int. That cast looks redundant, because the expression is probably already an int. I will check the field's type before I drop the cast so the result cannot change. This is a rename plus a dropped cast, with no change to the arithmetic. Any existing test should still get Y=235, U=128, V=128 for white, and the base-colour choice for sample inputs should not change.